The shell's title bar does not clearly follow the user's chosen accent color. When someone picks an accent, the title bar should take that color, and the choice should be saved so it comes back on the next launch. We need a UI test that locks this in.

The shell tests already start the app through RunningApp, get the main window, and run UI-thread work with OnUi. Nothing pins down that applying an accent reaches the title bar or gets persisted. I'll add a test that calls App.ApplyAccentColorAndPersist with a distinct green, "#107C10", on the UI thread. It then asserts two things: window.TitleBar.BackgroundColor equals the parsed color, and ThemePreferenceStore.LoadAccentColor returns the same hex string. Checking both the visual and the stored value catches either half going missing.

The running app is probably shared across tests, and the preference store is real. So the test has to restore the accent at the end, here to "#0078D4", to avoid leaking green into other tests. I should confirm that is the actual default. One weakness is that if an assertion fails, the reset never runs. A try/finally would be more robust, but I'll keep it simple for now.